Floors created during project import come out wrong in two ways. Every floor is marked structural, even when the source element is not structural. Multi-layer floor types also end up too thick: a type with n layers becomes n times the intended thickness, so 2 layers at 120 mm give 240 mm. This distorts the model and any quantities taken from it. Floors should keep the structural flag from the source data. Each duplicated floor type's total thickness should match the source thickness, with the relative proportions of its layers kept.

Both floor creation paths always set FLOOR_PARAM_IS_STRUCTURAL to 1. That holds for the plain one and for the one that later handles "ElevationDifference" and slope arrows. An `isStructural` value already exists in that scope, and I will use it, writing 1 when true and 0 when false. I should confirm that `isStructural` is defined and filled in correctly before both call sites, and that it reflects the source element, not some default. The category assignment to ELEM_CATEGORY_PARAM_MT stays as it is.

For the floor types, the loop over `_CompoundStructure.LayerCount` calls SetLayerWidth with the full `Utility.mmToFeet(item.Value)` on every layer, which is where the n-fold thickness comes from. One option is to divide the target evenly by the layer count. That would throw away the template's proportions, such as a thin finish layer over a thick core. Instead I will read `GetWidth()` once before the loop and give each layer its current width multiplied by the target over that total. The total then equals the target, and the ratios stay the same. I have to capture the total before the loop, because each SetLayerWidth changes what GetWidth would return.

There are edge cases. If the template's total width is zero, the division breaks, so it is probably worth checking whether such a type can reach this code. Zero-width layers, such as membranes, stay at zero, which is right, though Revit may reject some layer configurations anyway. A test should confirm that a two-layer 60/60 type with a 120 mm target gives 120 mm total with 60 mm per layer. It should also confirm that an uneven template keeps its ratio, and that a non-structural source produces a floor with the structural flag off.